The test helper that runs actions while the DataLogger is logging only clicks Stop once its until() condition holds. If that condition never comes true, the logging loop never stops and the test hangs. It should stop after a bounded time so the test fails instead.

Today WhileLogging starts a 100 ms Timer and then clicks cmdStartStopDataLogger. Each tick it waits until dsLogData has rows, then runs the next action. Once every action has run, it stops only when until() returns true. The wideband test depends on bytes reaching the port, and opening the port probably clears whatever came before. If those bytes never arrive, until() stays false, logging runs forever, and the test hangs with no assertion message. I want a deadline, 20 seconds from the call, checked in the same branch as until(). When either holds, the timer stops and Stop is clicked.

I'm not putting an outer timeout on the test itself, because that could leave the DataLogger running. With this approach Stop is still clicked, and the normal assertions afterwards report what is missing. The deadline counts from the start, so a slow first row eats into it. The one-argument overload keeps until as always true, so nothing changes there. The wideband test should now send its bytes as an action and clear the device file before the LOG pass.